This file imports several namespaces it no longer appears to use: Auxiliares, Vistas, Firebase instance-ID, Google Play Services common and location, and the CurrentActivity plugin. They make the file look tied to things it doesn't touch. Only the imports it actually needs should remain, with unchanged behaviour.

The using block now pulls in MiviLix.Droid.Auxiliares, MiviLix.Droid.Vistas, Firebase.Iid, Android.Gms.Common, Android.Gms.Location and Plugin.CurrentActivity. As I read the file, nothing refers to types from these namespaces. The Firebase.Iid one matters most because it points at the deprecated instance-ID API, while Firebase.Messaging stays. I'm dropping only these six imports and leaving everything else alone, including Android.Gms.Tasks, Plugin.Geolocator and System.Data. The alternative is a wider tidy-up of the block, but that would mix unrelated edits into this one.

The risk in removing a namespace is losing extension methods or attributes that the file uses implicitly, without naming the namespace. So the compiler is the real check: if anything still needs one of these namespaces, the build fails, and I restore that import. No behaviour should change. The partes screen tests should still pass as they are: the list for today, week and month, the refresh with the network off, and the detail view with maps and the dialer. They pin down that the screens work the same without these imports.